The D-day edit dialog has no single path that fills its inputs from an existing D-day. It needs one that works for three cases: creating a new D-day, editing a saved one, and saving a draft as a D-day. Each case gets its own title: "새 디데이", "디데이 편집" and "디데이로 저장". Every field should come back as it was saved: title, solar or lunar calendar, repeat rule, dates, month-end flag, reminder time and lead days, and symbol. Fields with no saved value should get sensible defaults. Without this, users editing a D-day see blank or wrong values and can overwrite their data.

Right now the constructor only prepares the dialog. It fills `LunarMonthBox.ItemsSource` with months 1 to 12. Nothing puts an existing `LocalDDay` into the controls. The dialog probably already has change handlers that keep things consistent, such as `Sync` and `RebuildLunarDays`. Setting controls one at a time would fire those handlers halfway through, with a mix of old and new values. So I want one loading routine that sets `_loading` while it writes, records the D-day being edited in `_editing`, and only clears the flag and calls `Sync` at the end.

The routine takes a nullable D-day and an `isDraft` flag. The flag only decides the title: null gives "새 디데이", a draft gives "디데이로 저장", and anything else gives "디데이 편집". For the base date I use the stored date, or now, in local time. `RepeatRule` maps to the combo indices 0 to 3, with anything unknown going to "none". For the lunar fields, a stored lunar date wins. If there is none, I convert the base date with `KoreanLunarTable.SolarToLunar`. If that returns null, I fall back to the solar year, month 1 and day 1. The month index is clamped to 1 to 12 so a bad stored value cannot crash the combo. The leap switch follows the same order of fallbacks. The day list is rebuilt last, with the chosen day, because which days exist depends on the year, month and leap state.

For the reminder: the switch is on only when `ReminderAt` exists, and the time defaults to 09:00. Lead days come from `EffectiveLeadDays`, default to day 0, and set the 0, 1, 2, 3 and 7 checkboxes. For the symbol I look up the index in `DDaySymbols.All`. `Array.IndexOf` returns -1 for an unknown symbol, so I take the larger of that and 0 to fall back to the first entry.

After `Sync`, the primary button should be enabled only if the trimmed title is non-empty. A new D-day therefore starts with the button disabled. Callers that open the dialog still need a look to make sure they pass the right D-day and draft flag. Tests should cover: a null D-day gives defaults and a disabled button; a lunar D-day restores its stored year, month, day and leap flag; an unknown symbol falls back to index 0; and no change handler runs while loading is in progress.